The pause screen in Big Box ignores the controller's menu bindings. It moves only on the left analog stick and reacts to the old Back, Select, PageUp and PageDown actions. The rest of the interface now uses the menu actions: Accept and Return for confirm and back, MenuUp, MenuDown, MenuLeft and MenuRight for moving, and Previous and Next for paging. So a player who steers the main screen with a d‑pad or remapped buttons finds the pause menu behaves differently, or doesn't respond at all. The pause menu should follow the same bindings as everywhere else, so in-game navigation stays consistent.

The controller callback for MainPauseView takes the GameControllerStatus and checks bindings in a fixed order. Vertical movement first checks the held state of LeftAnalogUp, then LeftAnalogDown, then the just-pressed state of each. Horizontal movement uses the same pattern with LeftAnalogLeft and LeftAnalogRight. After that it checks Back, Select, PageUp and PageDown on their own, then ZoomIn. The loop on the main screen now dispatches on Accept and Return, and the automation call passes Return where it used to pass Back. So the pause view is the part still reading the old action set. A binding the player made for menu movement never reaches ControllerUp, ControllerDown and the others here.

The fix is to point each check at its menu action and leave the structure alone. Up and down map to MenuUp and MenuDown, left and right to MenuLeft and MenuRight. Back becomes Return, Select becomes Accept, and PageUp and PageDown become Previous and Next. One option is to check the old and new actions side by side. I don't want that. If both names end up bound to the same physical input, one press could fire two handlers, and it would also keep the pause view out of step with the main screen. I'm also keeping the method names on MainPauseView, such as ControllerBack and ControllerPageUp. They describe what the view does, not which binding triggered it.

The ordering rules have to survive unchanged. A held direction wins over a fresh press, and up beats down in the same pass, because these are else-if chains. The vertical and horizontal chains stay independent, so a diagonal can move on both axes at once. Return, Accept, Previous and Next are each checked on their own, so one pass can trigger more than one of them. ZoomIn is left as it is. The casts of state and instance still assume the right types. I still need to search for other remaining uses of LeftAnalog*, PageUp, PageDown, Back and Select as menu actions, and check that the default bindings map the stick and d-pad onto the Menu* actions. Otherwise analog users could lose navigation here.

A test should build a status with MenuUp held and confirm ControllerUp(true) is called. It should confirm that a fresh MenuRight press calls ControllerRight(false), and that holding both MenuUp and MenuDown only moves up. It should also check that Return, Accept, Previous and Next reach ControllerBack, ControllerSelect, ControllerPageUp and ControllerPageDown.